The exploration test setup reads badly. Every scene helper has to be written with the `ExplorationScene.` prefix. Creating an object and configuring it are also split apart. The current helper makes a GameObject and returns one component on it. Private fields then get wired with chained `Set` calls, sometimes several lines later. It is awkward to reach the bare GameObject when a second component or a child text is needed. I want the inventory test, and the other exploration tests, to build their scenes tersely, with each component's fields supplied where it is created. The scenes the tests build must stay the same.

Today the shared `ExplorationScene.Add<T>(name, parent, active)` creates a GameObject, parents it under a Component's transform and sets it active or inactive. It then adds a single component and hands that back. Everything else is layered on afterwards. In the inventory test, the slot gets its `iconHolder` through a trailing `.Set`. The character row gets `characterIconsData` through a separate statement after its slots are built. Buttons, scroll rects and the `Inventory Data` object all go through the same helper with the class name spelled out each time. `Content` reuses it to put a `RectTransform` under the scroll rect.

Most of the friction comes from that helper doing two jobs. Because it hides the GameObject, callers that need the object itself have to go back through `.gameObject`. They need it to add a `Button` or a `ScrollMoveButton`, or to hang text children off it. Meanwhile the field wiring ends up in a chain of `Set` calls. I'm splitting it into two steps. One creates a named GameObject, optionally parented to another GameObject and optionally inactive. The other adds a component to a given GameObject and accepts name/value pairs for its private fields. Creation and wiring then read as one expression. The dialogue UI construction in `Level.Load` shows the payoff. Both bubbles and the response buttons become small local builders, and `HWStandardDialogUI` gets its panels and buttons in a single call.

For the prefix, a global `using static` of `ExplorationScene` lets every test call `NewGame`, `Fill`, `FillAsset`, `Chapter1` and the new helpers unqualified. I considered moving the helpers into a base class the tests inherit from. The static import needs no change to test class declarations, and it keeps `ExplorationScene` as the single home for scene building.

I have to watch a few details in the inventory test. The slots must still be created inactive, so the third argument stays `false`. Their parent is now passed as `parent.gameObject` rather than a Component. The character row is also created inactive, and it now receives `characterIconsData` at creation, before its slots exist rather than after. I believe nothing reads that field while the slots are being built, but the ordering is worth a quick check. For the `Boosters` tab, the three scroll rects and `Content`, I'll use the new GameObject creator plus a plain `AddComponent`, since they need no fields set. `Content` still ends up as a `RectTransform` child assigned to `scroll.content`. `Fill(slot, 0)` and `Fill(row, 0)` stay as they were.

Other callers of the old `Add` have to move too. That covers the quest test, the cinematic helper in the localization and cinematics tests, and the level loader itself. The removed signature won't compile anywhere it is still used. While editing those I can also replace raw reflection on `LocalizationManager` with the existing `Set`/`Get` helpers. That lets me drop the `System.Reflection` import. I should grep for any remaining `ExplorationScene.` prefixes, which are harmless but now redundant.

No new test is needed, because this is a refactor of test infrastructure. What must hold is that `Job22_Inventory_MovesAWeaponAndABoosterFromStockToACharacter` and the quest, dialogue and cinematic tests still pass unchanged in behaviour. The crowbar and harpoon must still move from stock to a character through the slot clicks, and the boosters tab must still show the tea. If a field name passed as a string is misspelled, the new `Add` should fail loudly rather than silently skip it. I'd confirm that before relying on it.